The UI commands and message-box types now come from the Solvanex UI library rather than the old PelveNex UI namespaces, and the message-box enum members have been renamed (OK is now Ok). DopItemViewModel still points at the old command namespace, uses the old button member, and carries stale using directives, so it no longer builds. It needs to compile against the new library with unchanged behaviour.

DopItemViewModel imports PelveNex.UI.Commands for its command types, and when a failure occurs it shows an error dialog through LandeZaMessageBox.Show with LandeZaMessageBoxButton.OK. The command types have moved to Solvanex.UI.Commands, and the button enum member is now spelled Ok. Both references break the build. I will switch the import and rename the member. That keeps the dialog the same: the same message, the Resources.Error title and the Error image, still followed by an early return. Spelling the namespace out in full at every use would be noisier and would not match how the sibling command and view-model files are being updated, so I won't do that.

Bringing Solvanex into scope probably makes the short name Services ambiguous. The other migrated files pin it with a namespace-scoped alias to PelveNex.Extensibility.Services, and I will do the same here. While I'm in the file I will drop the using directives for CorrectionEngineSettings, UI.Helpers and XMLExportSettings, along with the CorrectionSettingsManager alias. I still need to confirm nothing in the remaining code relies on that alias or on those namespaces; the build will show it. Other callers of OK members elsewhere in the solution also need the same rename. There is no real logic to pin down in a test, so a clean build plus a quick check that the error dialog still appears with an OK button is enough.